Failures in the profile editor at a pharmacy that looks patients up are not reported correctly. If a lookup cannot be confirmed and the user saves anyway, the editor closes even when the save itself fails, for example because the user name is taken. When several failures happen in a row, later messages can repeat the first one. Each failure should show its own message and leave the form open. A successful save should say "Profile Saved" before the editor closes.

Today the profile editor shows its result dialogs through ShowDialog with id 13 after a save and id 12 otherwise, passing the message in a Bundle. The "save anyway" button on the unconfirmed-lookup dialog calls _viewModel.SaveToDatabase() and then ProfileSavedHandler() directly. That second call probably closes the editor whatever the save did, so a refused save, such as a taken user name, still leaves the form. Also, managed dialogs are probably cached per id, so a second failure under id 12 can show the text of the first.

My fix has two parts. Before showing either result dialog, I remove dialogs 12 and 13 so each one is built fresh with the current message. This is simpler than keeping cached dialogs and refreshing their text in a prepare step. I also drop the direct ProfileSavedHandler call from the "save anyway" button. The save then reports through its own saved or not-saved dialog, and only the saved one closes the editor.

The tests need to change in two places. In the existing lookup cases, rx 1000009 is the unconfirmed-but-saved path. It now shows "Profile Saved" and needs one more dismissal before ProfileSelectionActivity is on top. In the taken-name test I add a run at a lookup pharmacy. First a wrong last name gives "No patient with these details was found at the pharmacy". Then the unconfirmed lookup gives "The pharmacy could not confirm these details", followed after "save anyway" by the taken-name message. The test must check that each message is distinct, that EditProfileActivity stays on top, that jane's pin is still "1234", and that there are no errors.